The helper that hides the main window from the taskbar does not reliably do so. It clears the app-window style and re-shows the window, but Windows can still list the window in the taskbar and alt-tab. Hiding should keep the window out of both, and showing should bring it back. This matters because it keeps the POS window from being switched to by accident.

Today both methods read the extended style with GetWindowLong using GWL_EXSTYLE and write it back with SetWindowLong. The hide path clears WS_EX_APPWINDOW, the show path sets it, and each then hides and re-shows the window so the shell picks up the new style. Clearing WS_EX_APPWINDOW does not on its own keep a window off the taskbar. A plain top-level window with no owner still gets a button and an alt-tab entry. The reliable way to keep a window off both is the tool-window extended style, 0x80. So I am adding a WS_EX_TOOLWINDOW constant next to the existing ones.

The hide path will clear WS_EX_APPWINDOW and set WS_EX_TOOLWINDOW. The show path must do the reverse: set WS_EX_APPWINDOW and clear WS_EX_TOOLWINDOW. Otherwise a window hidden once would stay a tool window even after it is shown again. I am keeping the existing hide-then-show refresh, because the shell only rereads these bits when visibility changes.

Tool windows can draw a smaller caption if the form has a normal border, so that needs a quick look. A test should check that after hiding, the extended style has 0x80 set and 0x40000 cleared. It should also check that showing flips both bits back and leaves every other style bit unchanged.